When a polyline with bulged segments is broken into separate elements, each curved piece comes out as an arc whose start and end coordinates are all zero. Only its centre, radius and angles are filled in. Anything that uses those end points then sees the arc as starting and ending at the origin. Arcs from a polyline should carry real start and end points, the same as arcs read directly from a DXF file. The full set of pieces the routine produces should also reach the step that writes them into the drawing.

Today, for each bulged segment of the polyline, and for the closing segment from vertex vercnt - 1 back to vertex 0, the routine sets fi to 2. It explicitly writes 0 into sx, sy, ex and ey, then fills cx, cy, sa, ea and ra from conv.getArc. The old comment says the arc is "carried by its centre, radius and angles". Plain ARC entities are treated differently: the ReadARC path derives the end points from those same values. So the two kinds of arc are inconsistent, and anything later that reads sx/sy/ex/ey for arcs gets the origin for these arcs.

I want one small helper, arcEnds, that computes the four coordinates from the stored cx, cy, ra, sa and ea. It will use Graphic.clsGraphic's zahyouX and zahyouY, and I will call it right after the getArc values are copied, in both branches. Reusing those helpers, rather than writing cos/sin here, should keep the axis and sign conventions the same as the rest of the drawing code. I still want to confirm that ReadARC uses the same helpers. One thing to note: the end points follow sa and ea, not the vertex order. With a negative bulge, getArc may well swap the angles, so sx/sy could land on the second vertex. I think that matches how a plain ARC is stored, but it is worth checking.

Straight segments (the ra = 0 branch) are left alone. So are la and va. The routine also ends without setting outCnt. The comment I am adding records that addElm writes outElement(0) through outElement(outCnt - 1). So I will assign outCnt = cnt before returning, so the closing segment and every arc are included. I still need to look at whether callers set outCnt elsewhere, so the two assignments do not fight.

A test should break up a polyline that has at least one bulged segment plus a bulged closing segment. For each arc it should assert that the end points match the polyline vertices within rounding, and that none of them sit at (0,0) unless a vertex does. It should also assert that the number of elements added to the drawing equals the number of segments.